The test methods in GameTests carry prefixes such as M1_, L3_ and H12_. These read like item numbers from an outside checklist and mean nothing to anyone who has only the code. Two tests share L3_, and two share H4_, so the numbers do not even identify one test each. The class summary also says "one test a job", which assumes the same list. The names should describe only the behaviour each test checks, and the summary should describe the suite without the list. Test output will then read cleanly to any contributor.

Today every test in GameTests starts with a letter-and-number prefix: M1 through M5 for the main menu, L1 through L5 for level selection, and H1 through H12 for the in-game HUD. The rest of each name already states the behaviour, for example SoundFlipsMusicValueAndTheIconFollows or RespawnReloadsTheCurrentLevel. The class summary says "One test a job", which ties the suite to some numbered list of jobs. The file never explains that list, so the prefixes look like a private code.

The prefixes are also not unique. L3_ appears on both NextClearsTheFlagsShowsLoadingAndLoadsThePickedLevel and NextWithoutAnUnlockedPickDoesNothing. H4_ appears on both CompletingStoresAndUnlocksTheNextLevelAndNextLoadsIt and UnlockedLevelsAreNeverLoweredAndLevelSixGoesBackToThree. So the numbers cannot serve as IDs either. They only add noise to the runner output and tell readers to look up a document they don't have.

I could renumber the tests into a clean sequence, or move the numbers into trait attributes. Both would keep alive a reference nobody can resolve. The comments "// Level selection" and "// In-game HUD" already split the file into sections. The descriptive part of each name is enough, so I drop the prefix and keep the rest of each name exactly as it is. I also reword the summary to say that each test plays from the main menu through the example host and that static state is reset first, without mentioning jobs.

One risk is name clashes once the prefixes go. The menu test becomes SoundFlipsMusicValueAndUpdateKeepsTheIconForZeroAndOneOnly and the HUD test becomes SoundFlipsMusicValueAndTheIconFollows, so they still differ. The menu and HUD "Opening..." tests also stay distinct: OpeningRestoresTimeShowsHeyzapAndSetsTheListenerFromMusicValue, OpeningSeedsOneLevelUnlocksButtonsAndLoadsAdMobOnlyOnce and OpeningShowsTheScoreRestoresTimeAndLoadsTheAds. No two methods end up with the same name, so the class still compiles. The parameterised test keeps its InlineData rows and its (int music, bool paused) signature unchanged.

Nothing in the test bodies changes, so behaviour stays the same. The assembly attribute that disables parallelisation also stays as it is. I should search the project for any filter, CI script or doc that selects tests by the old prefixed names, since those would silently match nothing afterwards. I have no known dependency on them, but it needs a check.

Verification is simple: build and run the suite, and confirm that the same number of tests is discovered and that they pass as before, with the theory still expanding to its two cases. No new test is needed, because this is naming only. The thing to pin down is that discovery still finds every test under its new name.